Choosing a cycle length in the profile's length list and pressing select does not update the selected length on the profile screen. The pick goes to the wrong control on the host activity, or throws if that control is missing. The chosen length should show in the drop-down and become the selection.

When a radio button is checked, the dialog finds the button and writes its text to a TextView looked up on the host Activity under Resource.Id.twentyOne. The comment admits the activity layout must hold a TextView with that id, and the ! makes a missing one throw. twentyOne is probably the id of one of the radio buttons in the dialog's own list, not a control on the activity. So either the text lands on something the host never reads, or the lookup returns null and throws. The host reads the selected length from its drop-down text changing, so the text has to go to Resource.Id.txt_dropdown. I keep the host lookup and the !, only pointing it at the right id, and I update the comment to match.

The view test should drive this the way a user does. It clicks button_drop to open the list, clicks one of twentyOne, thirty and dontKnow in the CycleLengthListFragment, then clicks selectButton. It then waits for the looper to go idle and collects the activity, so a wrong or missing target fails the test. Since that test switches from setting ViewModel.SelectedLength directly to clicking through the UI, finishing activities moves into Dispose so screens left open don't leak into the next test.